The quest data class overrides Equals to compare its fields, but GetHashCode still returns the identity-based hash from the base object. Two objects that Equals reports as equal can therefore hash differently, which breaks dictionaries, hash sets and de-duplication of quest entries. The hash code should follow the same fields Equals compares, so that equal objects always produce the same hash.

Right now GetHashCode just calls base.GetHashCode(), so the result depends on identity, while Equals compares field values. That breaks the contract that equal objects share a hash. I'm combining the same fields Equals checks (_additional, _additionalID, _adivsorID, _alternativeLocaString, _amount, _buyout, _compare, _condition, _loseTrigger, _note, _onPretriggerFail, _region, _type, _value, _valueID) with the usual seed 17 and multiplier 31, inside unchecked so overflow wraps and never throws. I should still confirm against Equals that this list matches exactly. A field in the hash that Equals ignores would break the contract, and one that Equals checks but the hash skips only costs distribution. Reference fields need a null check mapped to 0. The int fields go in directly, and the bool goes in as 1 or 0.

The double _amount needs care. If Equals compares it with ==, then 0.0 and -0.0 are equal but their GetHashCode values may differ, so I fold -0.0 to 0.0 first. NaN is a separate case: == never holds for it, so it doesn't matter here. A test should build two distinct instances with identical fields, including nulls and one with -0.0 against 0.0, and assert that Equals is true and the hash codes match.